The restore-all test for game saves only covers restoring onto an empty save folder on the memory card. Restoring over a save that is already on the card is untested. The test should check that the user is asked once about overwriting, and that answering No still restores the missing save.

Right now the test backs up every save, deletes and recreates the card's PSP\SAVEDATA folder, and runs buttonRestoreAll_Click under an Answer.With() that scripts no replies. Because the card is empty, no save is ever in the way, so the overwrite path is never reached. I want one save to stay on the card and one to be missing. I pick the kept save from Entries(games, "panelSavedDataComputer"), taking the first entry whose folder name is one of our saves, so it is one the backup panel really lists. Then I delete only the other folder. saves.Single(s => s != kept) assumes exactly two saves, which probably holds in this fixture.

I script a "No" answer and hold onto the Answer so I can read a.Seen. The test should pin down that exactly one dialog appears and that its text contains "overwrite". The existing Assert.All on PARAM.SFO then shows that the deleted save came back and the kept one is still there.